The amphibian creature's fight coroutine can throw a null reference when it enters the fight branch with no tracked target. It also keeps going after the creature dies during the shock-wave pause. It should fall back to chasing the player when no target is tracked, and stop cleanly once the creature is dead.

In the fight branch, AmphibianActions computes m_fDistance from trans_HoldedOne.position against myJaw. There are paths where isFight is true but trans_HoldedOne is null. One is right after the shock-wave block sets isFight = true, which probably never assigns a holder. In that case the coroutine throws. DinoActions already guards a similar spot by falling back to the player. I do the same here: when trans_HoldedOne is null, I set both obj_HoldedOne and trans_HoldedOne from PlayerManager.pData.myTransform. I keep the two fields in sync so later code reading either one agrees.

The shock-wave block yields for 0.3 seconds. The creature can die during that wait, and the loop then carries on as if it were alive. I add an isAlive check right after the wait and break out. The same pattern is going into PteroActions. A test should confirm two things: entering fight with no holder targets the player without throwing, and dying during the shock-wave wait ends the coroutine.